In the view model, the print path and the preview path each hold the path of the temporary invoice file in a local called `tempFilexsl`. That name says it is a stylesheet, but the file is TempPreview.xml: the invoice XML written by `XmlWriter` and then read back as `xmlCont`. The real stylesheet is a separate path, `transformPath`. Anyone reading or changing these methods can easily mix up the two files. The variable should be named after what it holds, in both places, and the behaviour of preview and print must stay exactly the same.

Two spots in this view model run the same sequence. One is the print code near the top and the other is the preview routine further down. Each combines `FatturaGlobal.TempPath` with "TempPreview.xml". It opens an `XmlWriter` with indentation on that path and writes either the ordinary or the simplified invoice into it. It then picks a stylesheet filename, builds `transformPath` from the base directory, and reads both files into `xmlCont` and `transCont` before calling `_logic.CreaHtml`. The local holding the temp path is called `tempFilexsl`, which is simply wrong. That file is XML data, and the only XSL involved is the one behind `transformPath`. Having both a "tempFilexsl" and a transform path in one method invites someone to swap them later.

I'm renaming the local to `tempFileXml` in both methods. That fits the file it points to and matches the `xmlCont` it feeds. In each method the variable is used twice, once in `XmlWriter.Create` and once in `File.ReadAllText`. Both uses must change together or the code won't compile. The compiler will catch a missed one, since the old name would no longer exist. I'm not pulling the shared sequence into a helper here, even though the code clearly suggests it. That would be a real refactor touching behaviour and error handling. What I want now is a pure rename with no chance of changing output.

Nothing else moves. The file name string, the temp directory, the writer settings, the choice between the two stylesheet files and the `CreaHtml` call all stay as they are. The preview comment already calls it "the same temp file, TempPreview.xml", and the print comment calls it the temp file, so they need no edit. There is no new behaviour for a test to pin down. A build plus a quick check that preview and print still render an ordinary and a simplified invoice is enough.